In the playback position display code, the remaining-time countdown is computed into a variable named `d2`. The name says nothing about what it holds, which makes the "- m:ss" display logic harder to read and maintain. Rename it to something self-describing, with behaviour left exactly as it is.

When `_length.TotalSeconds` is positive, the code subtracts `_position.TotalSeconds` from it, truncates the result through an int cast, and stores it in a double called `d2`. It then derives `min` and `sec` from that value and builds the "- m:ss" string for `myTextPosition2`. The logic is fine, but `d2` is opaque; a reader has to trace the arithmetic to see that it is the remaining playback time in whole seconds. I'm renaming it `remainingSeconds` at the declaration and at its two uses.

I'm keeping the `(int)` truncation, the double type, the redundant `min = 0; sec = 0;` reset, and the formatting. Tidying any of those would change or risk changing output, such as how negative values behave if the position ever runs past the length. That would go beyond a readability rename. No test should see a difference; at most a check that the displayed remaining time string is unchanged.